The device settings controller uses throwaway local names like `obj` and `val1` in its property-path walking and value-merging code. These names hide what each value is, so the reflection-heavy logic is harder to review and maintain. Rename the locals to say what they hold, and keep behaviour exactly the same.

The path-walking loop is one such place. When the current property on `cursor` is null, it creates an instance of the property's type with `Activator.CreateInstance`. It assigns that instance back through `propInfo.SetValue` and then steps into it. The local that holds this instance is called `obj`, which says nothing about its role, so I'm renaming it to `newObject`. In `MergeValues()`, the value read from the "specified" companion property is called `val1`. That value decides whether `isSpecified` stays true, so I'm renaming it to `specifiedValue`. This matches how the related controllers are being tidied (`tmp` becomes `data`, `temp` becomes `initParam`).

This is a pure rename of local variables. Nothing about control flow, null checks, the `is bool` test, or the existing NullReferenceException on a bad path segment changes. The noted NullReferenceException stays as it is and is out of scope here. No signatures change and no callers are affected, so the existing tests for path setting and merging should pass unchanged. A new test isn't needed beyond confirming that the project still builds.